This stage file in the Ixtarex.Engine namespace no longer compiles: its uses of Math.Min and Math.Max in the ShowAll and NoBorder scale-mode code and in touch-move distance tracking no longer resolve to the standard math functions. The build needs fixing without changing how the stage scales to the viewport or tracks drag distance.

The code calls Math.Min(xscale, yscale) for ShowAll, Math.Max(xscale, yscale) for NoBorder, and Math.Max to keep controller.maxDistanceSq as the largest squared distance from controller.beginScreenPos. Inside namespace Ixtarex.Engine, C# looks up the bare name Math in the enclosing namespaces before it checks the file's using directives. Other files import Ixtarex.Engine.Math, so that namespace probably exists, and the compiler binds Math to it rather than to System.Math. The same failure appears in other files: Abs in a display object's Width and Height, Min and Max in sprite border normalization, and Path, which needs System.IO.Path.

I could add an alias for Math inside the namespace block. But writing System.Math at each call site is short and explicit, and it matches how the other files are being fixed. Behaviour does not change, because the same float overloads are chosen. There is no new logic to test. The build should succeed, ShowAll and NoBorder should give the same scale and centring translation as before, and maxDistanceSq should still only grow during a touch move.